In the SaveLoad loading code, the save-game and settings file streams are closed explicitly even though each is already declared with a using declaration that disposes it. The redundant close calls should go, leaving one clear way the file is released and making the code easier to read.

Both loaders, the one for "/savedGame.ppg" that fills PLAYER_PROGRESS.progressData and the one for "/settings.ppg" that fills GLOBAL.settings, open the file with File.Open in a using declaration. They deserialize through BinaryFormatter, then call file.Close() just before returning true. The using declaration already disposes the FileStream when the enclosing scope ends, so the explicit Close is redundant. Disposal also still happens if Deserialize throws, which the manual call never covered anyway. Closing twice is harmless but misleading, since it suggests the using is not doing its job.

I'll delete the two Close calls and leave the using declarations as they are. A using block with braces would be more explicit, but the declaration form is already used here and reads fine. Behaviour stays the same: the file is released when the method returns. A test can load each file and then reopen it for writing to confirm the handle was released.